The base forms in the BaseForms namespace configure their standard buttons, such as Cancel, Save, Close and Use, with the same block of repeated property assignments. It is noisy and easy to get subtly inconsistent. Each button should be set up the same way in a single short statement, with the same on-screen result.

Today each base form constructor sets Name, Text, Location, Size, TabIndex and UseVisualStyleBackColor on each button. That is six lines per button. In each case the name is "btn" followed by the text, the height is always 30, and only the position, width and tab index vary. I want one protected shared helper on the common base class, next to OnLoad and AddSelectAllOnFocus. It takes the button, the text, x, y, width and tab index, and applies the properties just as the designer would. Deriving the name from the text holds for every button touched here: btnCancel, btnSave, btnClose and btnUse.

The helper sets only the shared properties. Per-button extras stay at the call site, such as btnCancel.DialogResult = DialogResult.Cancel and btnSave.Visible = False. They are set after the helper call, which never touches them. Other derived forms with hand-written button blocks probably need a look for the same swap. A test should check that each button keeps its name, text, location, 30-pixel height and tab index.